The shared dialog base class is hard to read and its names mislead. The per-dialog flag says "close with owner", but all it does is decide whether the shared parent window is told when the dialog loads and closes. That mismatch invites wrong assumptions at call sites. Static setters take a parameter called `e`. Two protected helpers have names that hide which helper they forward to. There are also redundant casts. I want names that say what the code does, with no change in behaviour. Every caller should be updated to match.

Right now the dialog base class has a private boolean, `closeWithOwner`, which defaults to true. The public `GetCloseWithOwner` and `SetCloseWithOwner` expose it. Its only readers are `OnWindowLoaded` and the close handler. Both check the flag, check that the parent window is non-null, and check that the parent is still loaded. If the parent implements `IUpdateChecker`, the load handler calls `CheckForUpdates`. The comment says the close handler calls `ApplyUpdate` in the same way. Nothing about the flag ties the dialog's lifetime to its `Owner`. The field's own doc comment already describes it correctly: when true, the shared parent window is notified on load and on close. The name is what misleads.

That gap matters at call sites. `TextListDialog` sets the flag to false on a tool window before assigning `Owner`. A reader who trusts the name would think the flag changes WPF owner-close behaviour, when it only suppresses the update-check notifications. So I'm renaming the field to `notifyParentWindow` and the accessors to `GetNotifyParentWindow` and `SetNotifyParentWindow`. I'm keeping the Get/Set method pair rather than turning it into a property. The rest of the class and its callers use that style, and a property would be a larger change for no gain. The comment in `OnWindowLoaded` that names the flag needs the new name too.

The static setters `SetParentWindow`, `SetWindowIcon` and `SetErrorHandler` all take a parameter called `e`. I'll give them descriptive names: `window`, `icon` and `handler`. This is purely local and cannot affect callers unless someone passes arguments by name, which is probably nobody. I'll still grep for it. The two protected helpers `ApplyResourceKeys<T>` and `ApplyResourceTypes<T>` just forward to `WpfHelpers.ApplyTemplateExceptNamed<T>` and `WpfHelpers.ApplyTemplateExceptTypes<T>`. Their names suggest something about resource keys that the code doesn't do. I'll name them after their targets and call the parameters `resourceName`, `skipNames` and `skipTypes`. That way the wrapper and the helper read the same.

In the constructor, the background lookup casts the resource key to `object` and the literal to `int`. `FindResource` already takes `object`, and the literal is an `int` anyway. Dropping both casts should leave overload resolution and the resulting brush unchanged, but I'll confirm that `ResourceStrings.GetString` has no overload that a differently typed literal could bind to.

The other edits are the real risk. Every caller of `SetCloseWithOwner` has to move to `SetNotifyParentWindow`; `TextListDialog` is one of them. Every subclass that calls `ApplyResourceKeys` or `ApplyResourceTypes` has to be switched to the new names. The compiler will catch any I miss. I also need to check that no subclass already declares a member called `ApplyTemplateExceptNamed` or `ApplyTemplateExceptTypes`. If one does, the rename would hide it or clash with it. Renames of this kind are going on across the related controls, so I'll review the whole set together and keep the naming consistent.

Since no behaviour is meant to change, tests should pin down what already holds. A new dialog reports the flag as true. With the flag true, a loaded parent that implements `IUpdateChecker` gets `CheckForUpdates` on load and `ApplyUpdate` on close. With the flag false, it gets neither. If the parent is null, not loaded, or doesn't implement the interface, nothing is called either way. A test that the background brush still resolves from the same resource would cover the cast clean-up.